The horizontal bar chart's drawing routine creates two GDI+ pens each time it paints and never releases them. With frequent redraws, this leaks graphics handles until finalization catches up. The pens should be freed as soon as the bars are painted.

The draw method builds a fill pen from _barsColor and a contours pen from _barsContours, both at width 1.0f / g.DpiX. It then loops over _values and calls drawHorizontalBar for each bar, passing fill.Brush and contours. Neither pen is disposed afterward. Pen wraps an unmanaged GDI+ object, so every repaint leaves two handles for the finalizer. On a control that repaints often, that pile-up can be noticeable.

I'll wrap both pens in stacked using blocks around the existing loop, so they are disposed even if drawHorizontalBar throws. An explicit Dispose after the loop would not cover the exception path. The loop body and the bar geometry stay the same. One point to check is that fill.Brush is only used inside the block and is not kept by drawHorizontalBar, because it belongs to the pen. Probably nothing else needs to change. A test should show that repeated draws still render the same bars and that the handle count stays flat.